The rules for how many disks a RAID level accepts and how much a volume of that level can hold sit as static helpers in DataHelper. Every caller hands the level, or its RaidLevel, back in. These rules belong with the RAID level itself, so that every create-volume path asks the level directly and applies the same rules.

Today DataHelper.DiskCountFits takes a RaidLevelTable and a disk count. It requires exactly two disks for RAID 1 and recovery, four for RAID 10, and otherwise at least MinDisks. DataHelper.VolumeCapacity takes a RaidType, a disk count and the smallest disk's size. It returns smallest times disks for RAID 0, smallest times (disks − 1) for RAID 5, and smallest times disks/2 otherwise. In this create-volume model, the CanCreate check and the SizeMB computation both go through these helpers even though the chosen RaidLevelTable is already at hand. I am moving both rules onto RaidLevelTable as FitsDiskCount and Capacity, with the same switch logic, and deleting the DataHelper versions.

Keeping them as statics would leave a loose signature where the type and the level can drift apart. The methods on the level take only the count and the smallest size. Here the edit is mechanical: call chosen.FitsDiskCount and level.Capacity. The dialog view model and the array view model also have to switch over. The array view model now looks up the RaidLevelTable first, then reuses it for both Capacity and Propose. A test should pin the boundary counts, such as RAID 1 with three disks and RAID 10 with four, and check that SizeMB stays 0 at 100 percent.